The fight test in FightTests that replays the last tournament match is flaky. It starts fighting before the server has said whether a last tournament match exists. Later it taps the watch button after a fixed number of settle frames, while the tournament's announcement popup may still be open. The test should wait on real state, not elapsed frames, so it passes reliably against the server.

Right now the test signs in and goes straight to generating a fight from manager.CurrentChicken and manager.Opponent. Nothing makes sure the tournament data has arrived, so whether the last match can be watched depends on timing. Near the end it runs Engine.Frames(Host.SETTLE_FRAMES) and then taps btn_regarder_combat. That guesses the frame count, and it ignores the announcement popup that probably opens over the tournament screen and takes the tap. In the base class and ChickenScreensTests, the blind Engine.FramesUntil waits are being replaced with a check that waits until CFMain's request coroutines are gone. The same idea applies here: wait on a condition, not a frame count.

So right after SignIn I assert Wait(() => manager.CanWatchLastTournamentMatch()). This gates the test on the server having answered. Before tapping the watch button, I close the popup by tapping btn_valid on GUIManager.Instance.m_popups[0]. That index assumes the announcement is the first popup, which is probably true but still needs a look. The test should then still pin down that MenuFightingPage opens and that the opponent's id is 1031.